The 年兽 boss fight has no automated coverage of its firecracker mechanic. Once the fight starts, the boss spawns firecrackers, and the player can pick one up with the interact key, throw it, and blast the boss. Nothing checks that this chain still works end to end, so a regression in pickup, throwing or damage could go unnoticed. A test covering the whole loop is wanted.

The boss tests in this class already follow a pattern. EnterBossMap with a map id, Dismiss the intro, then drive input through Keyboard.current and advance time with Run and RunUntil. I'm adding a case for 年兽 on map 302. I wait up to 6 seconds for a C_爆竹 to exist, then give it a short moment to settle. I freeze the boss with F_定身 so it neither moves nor attacks, and place the player one unit to the left of the firecracker. Pressing E should pick it up, and the proof is that the firecracker's GameObject goes inactive.

Next I move the boss 5 units to the right of the player. I tap D so the player faces it, record _Curr生命, and press J to throw. The thrown firecracker should be destroyed on impact, so I wait up to 2 seconds for the reference to become null. Unity's overloaded equality makes that check work. After that I assert the boss lost exactly 50 health, within one decimal. The freeze prevents the boss from wandering out of the throw path and keeps other damage out of the result. The test ends with NoExceptions, the same as its neighbours. No production code should need to change. If the test fails, that points to a real gap in the mechanic.